The device-download methods in the JXD bell manager have names that say nothing about what they send. Examples are send_to_xihu202, send_to_xihu101, send_to_xihu102, send_to_mongoDB and UPLoadDataToDB. Their parameters and locals are just as unclear: schedule_to, free, strTime, iToCtoS and str_content_run_time. Someone reading the download loop cannot tell which call sends device parameters, mode sub-categories, goods sub-categories, service types or room names. Each method should carry a name that matches what it downloads, with parameters and locals named for what they hold. What is sent to the devices must stay exactly the same.

The download loop calls a series of private methods, one for each kind of data. The first builds the device-parameter command. It starts with a "port:number" header, adds the holiday, workday and broadcast flag characters, then the bell name, the device address, the bell ring, the content and the fixed trailing fields. The second sends mode sub-category packages. The third sends goods sub-category packages. One more sends the service type, and the last packs room ID and name pairs. The caller's progress messages already describe each step plainly, such as 参数下载, 模式小类, 商品小类, 服务类别 and 房间名称. The method names do not match them. send_to_mongoDB and UPLoadDataToDB even suggest database writes, although these methods push data to devices.

The parameter and local names mislead too. The caller passes equ.DeviceIP into schedule_to, and passes an IF8Config into free. strTime holds no time. It is the full plan string that gets logged as 計畫下發內容. iToCtoS is the grouped data built by AddGroupOfRingTask. str_content_run_time holds one room entry made of ID, "*", name and "%". So I rename the methods to DownloadDeviceParam, DownloadModelSub, DownloadShangPinSub, DownloadServiceType and DownloadRoomName, matching the labels in the messages. The parameters become deviceIP, deviceParam and groupData. The locals become planContent and roomEntry.

I considered renaming only the methods and leaving the locals alone. But strTime runs all through the longest method, and the byte-length comment explains the length in terms of it, so a wrong name there costs the most. Renaming more widely, for example config, sb or plan_count, gains little and would make it harder to confirm that nothing else changed. I also keep every string that leaves the process exactly as it is. That covers the log texts, and also the Console.WriteLine label "send_to_xihu202:". Someone may be grepping for that output, and changing it is a separate decision. The NoInlining attributes stay in place.

The comments that name variables need the same edits, or they will point at identifiers that no longer exist. These are the note that the byte count is larger than the character length, now planContent.Length, and the note that the discarded Trim result leaves the room entry unchanged, now roomEntry. The rename does not change what either comment describes. The call sites in the download loop have to change in the same step, and so does the service-type method in its own partial-class file. The methods are private, so the compiler should catch any caller I miss. Still, I need to search the project for the old names in strings, reflection or configuration before I can call it done.

The edge cases are the ones the code already has, and the rename must not move them. The broadcast flag is "2" or "3" depending on SelectServerItem, or "*" when broadcast is off. The length passed to updatedata comes from Encoding.Default.GetByteCount. In room names, groups with an empty ID are skipped and the group index is cast to a byte. None of this logic changes here.

A test should pin down the exact plan string for a known Equ and IF8Config. For port 3 and device 7, the header is "03:07". It is followed by the flag characters, then the bell name, IP, ring plus "%", the content, and the fixed trailing fields "01:", "00:", "00:", "100:", "0:". The test should also pin the byte length for a non-ASCII bell name, and the padded room-name buffer. The methods are private, so the test probably has to go through the public download path or a test seam. Passing outputs from before and after the rename should match byte for byte.